Calling VanishAndDestroy on an object that is already vanishing toward destruction restarts the countdown. A second call with a longer delay, or repeated calls, can keep the object alive longer than the first call asked, or keep pushing its end back. Once an object is headed for destruction, later calls should not interrupt or reschedule that.

Today VanishAndDestroy calls Begin on the object and starts VanishRoutine(destroySeconds, true) on the NetworkCoroutine host. The class summary says a newer call replaces a running one. So a second VanishAndDestroy, or a Vanish or Reappear call, probably stops the pending destroy and starts a fresh routine. With a longer delay, or repeated calls, the object lingers. Reappear could even cancel the destroy outright, though I still need to check what Begin does with the running routine.

My fix is to mark the component when a destroy is scheduled with a bDestroying flag, and to have VanishAndDestroy do nothing if the object's existing VanishComponent already has that flag set. I look the component up with GetComponent rather than going through Begin, because Begin is what replaces the running change. I keep the null check on gameObject. I also update the summary to say a destroying call is final.

For now this guards only VanishAndDestroy. Whether the plain vanish and reappear paths should also respect the flag still needs a look. A test should call VanishAndDestroy twice with different delays and check that the object is destroyed after the first delay.